On a device whose locale writes decimals with a comma, equipping a magic from the magic book computes its power and MP cost incorrectly or throws. The same problem affects other game-data numbers, such as event timings and enemy stats. These should be computed the same as on a dot-decimal device.

The book's info text already renders under a comma locale, and the existing test asserts "29,999996%". However, pressing button_set makes DataSet compute magicPower and needMPforMagic with float.Parse on strings like the power field split on ','. The second part of that power string, and needMp, are parsed with the current culture. Under a comma culture a dotted value such as "0.5" is misread or fails, so the stored power and MP come out wrong. Enemy stats, shake timings, AddWorldTime, AddTip delays and the Player stat-percentage handlers share the same flaw.

The data files always use dots, so I am passing CultureInfo.InvariantCulture at every float.Parse on game data rather than changing the thread culture globally. I will extend the comma-locale test to pick m#innc3f+0, open m#midc4k+0, press set, and pin magicPower[0] at 43 and needMPforMagic[0] at 6. The event test also gains a dotted Wait timing.